The Scene class publicly exposes the obstacle and wall prefab pieces as fields. They are only needed while the scene is being built. Leaving them public widens the class surface and invites outside code to depend on or mutate them. They should be kept internal to scene construction.

Scene declares `public GameObject obstacle, wall;` next to background, label and slider. During setup it assigns them from Piece("Obstacle", 2, 2, "Enemy") and Piece("Wall", 12, 1, "Enemy_Wall"). It gives the obstacle an _obstacle_collider whose _particles is a new ParticleSystem. After that the two objects are probably only passed as enemies into the local Zone helper, the same way coin, left and right are handled as locals. Keeping them as fields makes them look like lasting scene state when they are really temporary build values.

I'll drop the field declaration and make both plain local GameObject variables where they are created. This matches how coin and the scenery pieces are already declared. Making the fields private instead would still leave dead state on the class. Before removing them, I need to search the project for any external reads of Scene.obstacle or Scene.wall, since those would stop compiling. The prefab setup itself stays the same, so a test only needs to confirm that zones still get obstacle and wall enemies with the same tags and sizes.